On the student detail grid, clicking a column header to sort the rows seems able to tick the Choice checkboxes, so students get selected when nobody picked them. A header click should only sort and leave every row's Choice unticked. A test should guard this.

After btnSearch, grdStudentDetail holds two rows. The existing test ticks Choice cells the way a real click would, as cell edits with the last one still open at Send. Nothing checks what a column header click does. The Choice handling probably reacts to header clicks and treats a click on any header as "tick all", not only a click on the Choice header. I need to read that handler and make it check which column was clicked. Header clicks carry row index -1, so the handler has to look at the column index and not only at the row.

The test raises the header click through the grid itself by calling the non-public OnColumnHeaderMouseClick by reflection, with a left-click on the "mobile" column at row -1. A sort click on mobile is the realistic case. It goes through the same path the handler hooks into, without needing real mouse input. The check comes before any ticking, and it asserts that no row's Choice converts to true. Convert.ToBoolean treats a null cell as false, so cells never set also pass. The later tick-and-Send steps stay as they are, which shows the sort click leaves them working.